The plane-alignment extension that rotates a plane so its X axis points toward a given direction uses misleading variable names. The plane's own coordinates are called "world", and the rotation angle is just "num". Rename them so readers understand the maths without having to work it out again.

The method clones the plane and projects origin plus direction onto it with ClosestParameter. It then turns those parameters into a rotation about the plane's Z axis through its origin, using -Atan2(x, y) + π/2. The two outputs are parameters in the plane's own frame, but they are named worldX and worldY. That clashes with the comment just above, which talks about local Y. The angle is held in a variable called num, which says nothing. I want to rename them to localX, localY and angle so the names match the comment and the intent. Behaviour stays exactly the same.

This is purely cosmetic. The formula, the argument order to Atan2 and the Rotate call all stay as they are, so the existing output should not change. I am deliberately not simplifying to Atan2(y, x) here, so there is no risk of changing the result at the edges. Any existing test of the rotation result, for example that a direction along local Y gives a rotation of π/2, should still pass unchanged.